There is no end-to-end coverage for playing a film straight from a shelf on the Home screen. When a user opens the films tag and hovers a film tile, that tile should offer play and not enter. Clicking play should start the right video with the right URL and format, and record the shelf it came from as its container. Analytics and resume behaviour depend on that container being recorded correctly.

The panel tests already drive the Home view through helpers such as Home, WithTiles, Click, Tags, Tiles, Hover, Panel and Leave, and they clean up in a finally block. None of them follows a playable film tile through to the player state. I want a test that clicks the second tag and waits up to 5 seconds for a MovieListPanel. It then hovers the second tile and checks that the ItemMark shows playBtn and hides enterBtn, because a film tile plays directly and does not navigate. After clicking play, it waits for MovieMgr.Instance.CurrentUserData.CurrentVideoDetail to become non-null.

The assertions should pin down the full play context, not just that something played. The id is "f002", the URL is the fixture's mp4, GetVideoFormat returns "360_2D", ContainerCode is "page_films" and ContainerStype is ShopWindowType.Recommendpage. Container attribution is the easiest part to lose silently. The test also asserts that TestStart.Exceptions is empty and prints the first three if it is not, so a swallowed error still fails the run. The fixture data behind these ids probably already exists in the test setup, but it still needs a look. No production code changes here.